The elevator page of the access control UI no longer builds against the current IxviLio library. The library changed its public surface: instruction builders are now reached differently, the elevator controller type and relay state values have new names, and one helper call has become ambiguous. The page must compile again and keep working as before. It should register each elevator controller, show each floor's live relay state from the heartbeat, upload controller parameters and sync time. Until this is fixed, operators cannot get a build that monitors or configures lifts.

The page builds an AccessControlSocket for each configured elevator controller and subscribes to its heartbeat and card swipe events. On each heartbeat it maps floors to relays, so floor 1 reads relay 0 and floor 8 reads relay 7. It colours each floor from `heartbeat.ElevatorRelayState`. The current test is `RelayEnum.Closed`, which gives `FloorUserControl.ElevatorState.Allowed` and otherwise `Denied`. It also sends `Settings.SetElevatorControllerParameter(...)` and `Settings.SyncTime()`, and it logs exceptions through a bare `Helpers.DebugErrorsToLogFile`. All of this depends on `using IxviLio.Instruction;` treating Instruction as a namespace.

In the updated library, Instruction is a static class, not a namespace, so that using directive fails. The enum members the page names have also been renamed. The controller type is now `ControllerTypeEnum.Elevator` and no longer `ElevatorController`. The activated relay state is now `RelayActivated`, where before the elevator page tested Closed and the door page tested On. The door page and the elevator parameter dialog break the same way, so I am doing them together. The door page also has to move from `ConnectionStateEnum.Debug` to `Connecting`, and from `ControllerTypeEnum.None` to `Door`.

I switch to `using static IxviLio.Instruction;` so the nested builders stay reachable. At the call sites I still write `Instruction.Settings`. A bare `Settings` can easily be read as, or collide with, some other Settings type in a WPF project, so the qualified name is clearer and probably avoids an ambiguity. `Helpers` has the same problem. With the new imports, a bare `Helpers` probably resolves to more than one type, so I qualify it as `VelraVia.Helpers` instead of adding an alias. An alias would hide which assembly does the logging.

For the floor display, I map the activated relay to the state now called `ElevatorState.Active` and everything else to `Inactive`. FloorUserControl needs matching renames so the tile text fits what is measured. The old "Allowed/Denied" wording implied access control. The heartbeat only tells us whether the relay is energised. I am assuming the old `Closed` value meant the same physical condition as `RelayActivated`, and I should confirm that against the library before relying on it. If the meaning flipped, every floor would show inverted. The comment above the mapping needs the same wording change.

The constructor is the riskiest part. On the door page, the fourth argument is now named `enabled` where it used to be `debug`. The elevator page passes a positional `false` in the same slot. The code still compiles, but I need to check what the library does with `enabled: false` now. I must not assume it is harmless. The relay index also still trusts that `FloorNumber - 1` stays inside `ElevatorRelayState`. Nothing in this work changes that bound, and floors outside the relay count would still throw into the catch block. Other files that use the old namespace-style import or the old enum names also need a sweep.

For tests, I want a heartbeat with relay 0 activated to show floor 1 as Active and a deactivated relay to show Inactive. I also want to check that the floor-to-relay offset holds at the highest floor. Controllers should register with the Elevator type. The parameter upload and SyncTime should send the same instructions as before, with the same `(short)(byte)` narrowing of FirstFloorDelay and OpenTime. An exception raised inside the heartbeat handler should still reach the VelraVia log.